The Rails script, like several other gameplay scripts, still writes `as GameObject` after every `GameObject.Instantiate` call that clones a GameObject prefab. Current Unity versions return the same type that was passed in, so these casts are dead weight. They clutter the code, and the IDE or analyzers flag them as redundant. I'd like the tile, boss and best-distance flag spawning in Rails cleaned up so it reads like modern Unity code, with no change in what gets spawned or how it is parented and positioned. The same tidy-up should be applied consistently across the other scripts.

In Rails, four places clone prefabs with `GameObject.Instantiate(prefab, pos, rot) as GameObject`. The boss is spawned from `_PrefabBoss[_BossParam.idx]`. The best-distance flag comes from `_PrefabBestFlag` and is parented under `newWall`. Text tiles come from `_PrefabTextTile` in two spots and are parented to a wall with a zero local position. In every case the result goes straight into a `GameObject` local and is used right away, through `GetComponent<Samurai>`, `transform.SetParent` and similar calls. The casts date from when `Instantiate` returned `Object`. The generic overload now infers `T` from the argument, so as long as these prefab fields are typed `GameObject` (which the calls probably rely on already), the call already yields a `GameObject` and the `as` does nothing.

The fix is to drop `as GameObject` and keep the explicit `GameObject` local type, not switch to `var`. That keeps each line's meaning obvious and the edit minimal. One thing needs checking: any prefab field typed as `Object` or `Component` would stop compiling without the cast, so I'll confirm the field declarations before removing each one. I'm not changing behaviour at all. The `as` could only ever yield null on a type mismatch that can't happen here, so null handling stays as it is.

The same cleanup goes into Wall, Ninja and Charm. In Balloon and Coin the spawned effect's result is never used, so there the local can go and the bare call is enough. In the same spirit I'll drop redundant `(float)` casts where the other operand is already a float, such as divisions by `500f` or Unity's float touch positions, and keep one cast where both operands are ints so the division stays floating-point. There's no logic to test. A compile plus a quick play-through should confirm that bosses, flags, text tiles and effects still spawn and parent as before.